On the profile screen, the percentage shown for the truck-driving skill is wrong. The truck value lands in the bow-and-arrow label, and the truck label is never filled. Each skill's label should show its own stored percentage, so players see accurate progress.

In atualizarProfile, each skill gets two updates: the slider's value is read from PlayerPrefs under its skill key, and the matching text field gets that same float plus "%". The truck block sets dirigirCaminhao.value from SKILL_CAMINHAO_KEY correctly. The next line, though, writes the truck percentage into valorArcoFlecha instead of valorDirigirCaminhao. That looks like a copy-paste slip. The bow-and-arrow label probably gets overwritten with the truck value, depending on whether its own assignment comes before or after. Meanwhile the truck label keeps whatever text it had in the scene.

The fix is to send that text to valorDirigirCaminhao and touch nothing else. This matches the pattern used for the horse and car blocks. I should still check that valorDirigirCaminhao is declared and wired up in the inspector, and that the bow-and-arrow block sets valorArcoFlecha from its own key. A check should confirm that different stored values for truck and bow-and-arrow each show up in their own labels.